The upload helper builds a new HttpClient, request content and response on every call and never releases any of them. Repeated uploads can therefore leave connections and buffers held open. Each call should clean up what it creates, with the same success and error results as today.

Right now the method creates an HttpClient, wraps ucData in a ByteArrayContent, and awaits PostAsync with the cancellation token. It returns a false tuple carrying the status code and reason phrase when the response is not successful. None of these three objects is disposed, and the comment says as much. So every upload holds onto a handler, a socket and the response stream until the garbage collector gets to them. Nesting using blocks for the client, the content and the response closes all three on every way out: the early failure return, the normal fall-through and a thrown exception caught by the existing catch.

One could argue for a shared static HttpClient instead, since disposing a client per call is known to churn sockets. That changes the method's lifetime model, though, and I want to keep this fix narrow. The failure tuple must still be built inside the response's using block, before disposal. A test should check that a non-success status still gives the same message, and that a cancelled call still ends up in the catch.